The context-menu code for the Positions panel still builds its enable/disable results with the old validation result type. The trade-allowance checks it mixes those results with, such as the trailing-stop check, and the menu helper that applies them now work with the trade-history access result type. I want every menu result in this panel created through that one type, so the Close, Reverse, Breakeven, selection, group-close, reverse-order and trailing-stop items build cleanly alongside the sibling panels that are being moved the same way. What users see must not change: each item should enable, disable and show the same reason text as today.

Today the popup-preparation method in the Positions panel computes a result object for each menu item and passes it to MenuHelper.setEnableButton. Every result is built with ValidationResult: CreateAllowed when the item should be usable, and Create with an IsAllowedResponceReason value or a reason string when it should not. The local responseReason starts as null and is assigned only in the no-selection branch. fIsAllowed carries NoResult in read-only mode and otherwise depends on whether GetPendingClosePositions is empty. The trailing-stop items use a ternary that pairs TradeHistory.TradeAllowance.CanRunTrailingStop with ValidationResult.Create.

The need comes from the move to TradeHistory.TradeAccessResult across the code base. The orders menu, the symbol-info menu, the chart/depth items and the order-entry quantity validation are all being switched to it. The trailing-stop ternary is the clearest sign: both branches have to agree on one type, and the allowance check probably returns the access-result type now. So this file has to build its results the same way, or it drifts from what the helper and the allowance checks expect.

I am writing the fully qualified TradeHistory.TradeAccessResult at each site rather than adding a using alias or keeping a conversion from the old type. An alias would hide which type is in play, and other files in this migration spell out the namespace too, so being consistent makes the code easier to search. A conversion shim would leave two result types living side by side, which is exactly what this migration means to end. The factory names Create(reason enum), Create(string) and CreateAllowed keep the same shape on the new type, so each call site changes only its type name, not its arguments.

The behaviour has to stay the same, so I am checking the subtle paths. The read-only branch must still produce a not-allowed result carrying NoResult. Close-options must still be turned off with NotOnlyOnePositionSelected when more than one position is in the menu list. The MAM and group checks keep their literal strings "Include MAM positions" and "Not only one group selected". In the no-selection branch, Close and Reverse are still disabled only when CheckGeneralTrading(true, true) is not allowed. The localized keys NoPositionsSelected and the breakevenReason string are passed through unchanged. Nothing here compares results by reference or relies on the concrete type beyond construction, as far as I can tell, but I will confirm that the IsBlocked and IsAllowed members used on neighbouring results still exist on the new type.

Other code has to move with this. The orders popup switches its result type and also its order type to OrderTypes.ProtectiveOrder. The symbol-info menu goes to ITableItem rows. Order entry's ValidateQuantity now returns the new type and gets its conversion price and volume formatting from Trading.Orders.LotLimits. MenuHelper.setEnableButton and Core2.MenuHelper.ApplyValidation probably need to accept the new type, and I still need to look at any remaining callers of the old ValidationResult so that none are left mixing the two types.

For tests, the key thing to pin down is that visible state does not change. With nothing selected, the selection items are disabled with the no-positions reason. In read-only mode, Close and Reverse are disabled. With one selected position, Breakeven is enabled when the single-selection check passes, and trailing stop is enabled when the allowance check allows it. With two or more, trailing stop is disabled with the single-position reason. A selection that includes MAM positions disables close-all-for-group and send-reverse-orders with the MAM text. Checking both the Enabled flag and the tooltip or disabled text on each item covers both the type swap and the reason strings.